Importing an event log from Excel has two faults. Some broadcast times come out with 60 in the seconds field instead of carrying into the next minute (and hour). When the workbook cannot be read, GetList carries on with whatever item data it already holds. Times should always be valid, and an unreadable file should give an empty list.

GetList calls ReadFromExcel and ignores whatever it returns, then loops over _items. A failed read therefore either works on stale data left over from an earlier call or fails further down. ReadFromExcel probably returns a bool, given that its result can be tested. I want to create the list first and return it empty when the read fails, so the caller sees "no rows" rather than an exception or wrong rows. The signature stays the same.

The time conversion, both inside GetList and in the separate formatting helper, works out seconds as Convert.ToInt32(mtime * 60). Because it rounds, a fraction just under a whole minute becomes 60. I don't want to switch to truncation, because that would move correctly rounded values by a second. Instead I'll normalise after rounding: when S is 60, set it to 0 and add one to M, and when M then reaches 60, set it to 0 and add one to H. Both places need the same fix. Tests should cover a value that rounds up to :60, one that rolls over at 59:59.5, and the existing example where 0.5104166 gives "12:15:00".